The form in AccountingSystemUI.TaxCollect has using directives that don't compile or aren't needed. Some point at namespaces that probably don't exist, and one treats BLL.Setting as a namespace. These should be cleaned up so the file builds and its imports show what it really uses.

The file's header imports BLL.StaticData, BLL.Queries, BLL.Queries.Warehouse, BLL.Setting and RALRIBEX.ObjectPasser. The same pattern shows up across the UI project. Other files import BLL.BLLCommon and Messages as if they were namespaces, and those are being rewritten as using static AccountingSystemUI.Messages and using static BLL.BLLCommon. So I expect BLL.Setting is likewise a type, not a namespace. A plain using can't name a type, so I'll change it to using static BLL.Setting. That keeps any unqualified members of Setting that the form calls resolving as before.

I'll drop the other four imports. They are probably either unresolvable or unused, but I still need to confirm that nothing in the form relied on them. The BLL.DataBase, BLL.LINQ, DevExpress and BLL.AuxClasses.Warehouse imports stay. No behaviour should change, so the real check is that the project builds and this form still opens and runs its tax-collect flows as before.